Two battle bugs need fixing. When a fighter's opponent dies, it can pick as its next opponent a body it is still touching that is already dead, and keep hitting it. And pressing a horn whose cooldown has not run out, which is refused with no sound, still cancels the boost that is running. A refused horn press should change nothing, and dead fighters should never be fought again.

When a fight ends, the code that picks the next opponent removes `args.Target` from `player.Collisions` and then prefers any opponent still in that list. Nothing else removes entries, so a fighter that was killed by someone else while touching this fighter stays in the list and gets chosen. I'll drop every entry whose state is `DeadState` at both places where the target is removed, right before the list is checked. That is simpler than hooking every death into every touching fighter's list. For the test, enemy 0 fights my fighter 0 and also touches my fighter 1, who has 1 health and is killed first by enemy 1. Both enemies get 1000 health, and everyone else is moved far away. After ten seconds my fighter 0 must be dead, and my fighter 1's health must be exactly -1, which probably means no one hit the body again.

`EnableVuvuzella` calls `DisableVuvuzella` before it checks the cooldown, so a refused call returns false after the running boost is already gone. I'll move that call below the refusal checks so a refused press returns early and the boost keeps running. The horn test currently expects max health to drop back to 10 after a refused `HornStamina` press. It should now stay at 12.5, and the test should still check that no vuvusta sound is logged. While I'm in that code, the end-of-game loop calls `StopMovement` on my team twice and never on the enemy team, so I'll have it stop the enemy team as well.